The result screen's score and daily-task code uses local variable names that hide what the values are. `score1` is the score earned from distance. `debugInt` is the integer bonus shown on the buff label. `dtLocollec500Lo` is the "collect 500 lollipops" daily task. These names slow down anyone reading or changing how the final score and lollipop rewards are worked out. The names should describe their values. Behaviour must not change: the same numbers reach the same labels, and the daily task is counted and saved exactly as before.

In ResultUI, the score section rounds GameData.distancePerGame, multiplies it by 10, and stores the result in a local called score1. It adds that to GoldSum scaled by 1 + scoreBufPercent to get scoreTotal, and also writes it to performScoreL. The gold bonus, bufTotalScore, is cast to int into a local named debugInt, which suggests throwaway debugging code. In fact that value is what bufTotalScoreL displays after a "+". Further down, the DT_COLLECT_500_LOLIPOP daily task is fetched into dtLocollec500Lo, its currentCount is increased by iLolipopNum, and it is saved. None of these names says what the value is, and debugInt actively misleads.

I'll rename them to distanceScore, iBufTotalScore and dtCollect500Lolipop. The "i" prefix follows the existing iLolipopNum. The task name follows the DT_COLLECT_500_LOLIPOP constant, so it is easy to search for. I'm keeping the intermediate int for the label rather than inlining the cast. The separate local makes the truncation of the float visible, and the rename stays a rename.

All three are method locals. Every use sits in the same blocks: scoreTotal, performScoreL, the bufTotalScoreL text, and the null check, increment and save of the daily task. Nothing outside those blocks should need changing. I'll still search the method for any other uses of the old names. The arithmetic, the int cast, the label strings and the Debug.Log line stay exactly as they are. A check should confirm that the labels show the same values as before for a fixed distance, gold sum and buff, and that the lollipop task's count grows by iLolipopNum.